Under Mono, a backend engine test that serves the "orders.find" service through the internal HTTP connector disturbs the tests that run after it. Once it has run, those later tests find their appSettings empty, so they fail depending on run order. The test should leave the test process's configuration untouched on Mono while still checking the same request, so the suite passes in any order.

The test builds a ValdazaSite and session, puts a "prog" ValdazaResource named "orders" into the resource manager cache, and sends a query string with "page" and "city" (value "l'Haÿ") through ValdazaInternalHttpConnector. In the finally block it removes the resource and the "k3" session. The trouble is probably that the names on this path go through the HTML encoder, and on Mono that encoder reads web configuration, which empties the appSettings seen by the tests that follow. The server already has a NoEncode switch. I'll turn it on for this test so the names stay as they are, and turn it off again in the finally block so no other test inherits it. This keeps the fix out of the encoder and the config system.

There is a second, Mono-only issue. Mono initializes a method's types when it JIT-compiles the method. So ValdazaResource's type setup runs before the server is up. I'll move the construction into a Func<ValdazaResource> lambda and call it, so the type is first touched only after the server exists. The assertions stay the same. A useful check: appSettings are still populated in a test that runs after this one.